The QR endpoints in our controllers have three problems. Each generated QR image is labelled "data:image/jpg;base64," in base64Str, but the bytes are PNG, so the label is wrong for any client that trusts it. The QR generator objects and Bitmaps are never disposed, and one is made per record, so large print runs hold native resources longer than needed. On failure, a 500 response returns the full exception text to the caller. Images should carry the correct type, resources should be freed per record, and error responses should contain only the fixed message.

Right now each record in the loop builds a JSON payload from qrBody and creates a new QRCodeGenerator. It makes QRCodeData at ECC level Q, wraps it in a QRCode, and calls GetGraphic(20) to get a Bitmap. BitmapToBytesCode turns that Bitmap into bytes, which go into base64Str with a jpg data-URI prefix. None of these objects is disposed. The Bitmap matters most, because it holds GDI memory until the finalizer runs, and we make one per row. I should confirm in BitmapToBytesCode what format it writes. The prefix should describe those bytes, and I expect they are PNG, so the prefix should say png. The same pattern appears in the other QR controllers, and I'll change them all so clients see one consistent format.

For disposal I'll use C# using declarations on the generator, the data, the QRCode and the Bitmap. That keeps the code flat inside the loop. Each object is released at the end of its iteration, after BitmapToBytesCode has already copied the bytes out. Caching a single QRCodeGenerator across records would also work, but it changes the structure more than needed. Per-iteration disposal is simple and stays bounded for long lists.

Both catch blocks here, and the ones in the sibling controllers, currently append e.ToString() to "Error creating record". I'll return only the fixed text. One controller uses "Error inserting record", and it keeps that wording. Tests should check that base64Str starts with "data:image/png;base64," and that the decoded bytes begin with the PNG signature. They should also check that a forced failure returns 500 with a body exactly equal to the fixed message.